The result components that read element ids and a load case no longer compile. Their named arguments to the GHUtils input helpers do not match those helpers' parameter names. The calls should build again and behave as before: an empty id input means all elements, and an empty load-case input picks load case 0.

This component reads its element input with GHUtils.ReadGenericElemIDInputList, which gives ids and guids separately and falls back to default_elemId. It reads the load case with GHUtils.ReadLCInput, which takes the model's lc_combinator and a default index of 0. Both calls pass named arguments: input, defaultElemId, load_case_options and default_offset. C# requires named arguments to match the declared parameter names exactly. The helpers probably declare plugInd, default_id, lccombi and lcIndDefault, so these calls fail to resolve. Two other result components call ReadLCInput the same way and need the same fix.

I could switch to positional arguments. Or I could rename the helpers' parameters to match the callers. Renaming would ripple into every other caller, and positional calls lose the self-describing form. So I keep named arguments and spell them as the helpers declare them. The values passed stay the same: input slots 1 and 2, default_elemId, and a default load-case index of 0. The main check is that the project builds. A test should confirm that an empty id input still returns all elements and an empty load-case input still gives load case 0.